The card list turns all page flags off and then sets the current page again so that the page counts as changed. Setting the same page after that does nothing: it returns false and no flag comes back on. After the flags are cleared, setting a page should light its flag and report a change.

Today the page setter clamps the index to between 0 and pageCount - 1. It then acts only when that index differs from pageIndex. Clearing the toggles through flagGroup.SetAllTogglesOff leaves pageIndex where it was. So asking for the same page again looks like no change: the method returns false and that page's flag stays off. The card list clears flags on purpose to force a change, so it ends up with no page marked.

I will also treat the request as a change when the flag of the target page is not on. One option is to always set the flag on while keeping the return value tied to the index. That would restore the flag, but the card list still would not see a change. Another is to reset pageIndex whenever the flags are cleared. But SetAllTogglesOff belongs to the toggle group, and the card list calls it directly, so that is hard to hook. Reading list_pageFlag[index] after the clamp probably stays in range as long as the list has pageCount entries. That still needs a look where the flags are built.

The test covers several points. Next from the first page lights only the second flag. After clearing, SetPage(1) returns true and lights that flag again. A second SetPage(1) returns false. Next at the last page still returns false and leaves currentPage at 2.